The DeleteDefectWorkOrder client call says it returns an update response typed by CloseVoiRatingRequest, a type from an unrelated rating feature. It should describe the delete request it actually works on. Otherwise callers get a misleading, wrongly typed result when removing defect work orders.

Right now DeleteDefectWorkOrder takes a List<DeleteDefectWorkOrderRequest> and posts it to api/v1/SSDefectManagerAPI/DeleteDefectWorkOrder. It deserializes the reply as UpdateResponse<CloseVoiRatingRequest>. The payload type is probably a copy-paste leftover, since nothing about closing VOI ratings relates to deleting defect work orders. The right generic argument is DeleteDefectWorkOrderRequest, which matches the request item type. I also looked at swapping in a plain UpdateResponse<bool>, the form many neighbouring calls use. I'm not making that switch, because I can't tell from here that the endpoint's payload is just a flag. Echoing the request type keeps the reply shape closest to what the call already expects.

The interface declaration has to change to the same signature, or the class no longer implements it. Any callers that read the result as CloseVoiRatingRequest need a look, and so does any using directive that existed only for that type. A test should check that a response from this endpoint deserializes into UpdateResponse<DeleteDefectWorkOrderRequest>.